Two loops in this namespace-prefix handling code use a clumsy pattern: a counter declared outside the loop, a separate upper-bound variable computed as length minus one, an inclusive comparison, and a redundant temporary for the current prefix. It is hard to read and review. The loops should be rewritten in plain, idiomatic C# with behaviour unchanged.

Right now both loops declare `int i` before the `for`, store `Length - 1` or `Count - 1` in `loopTo`/`loopTo1`, start at zero, test `i <= loopTo`, and step with `i = (i + 1)`. The first loop also copies `inScopePrefixes[i]` into `obj` and then into `currentPrefix` for no reason. Rewriting each as `for (int i = 0; i < n; i++)` keeps exactly the same range: `i <= n - 1` and `i < n` agree for every integer n. When the collection is empty the bound is -1 today and the body never runs, and it still never runs with `i < 0`. Since the bound was computed once up front, I check that neither body changes `inScopePrefixes` or `attributes`. Otherwise re-reading the length each pass would differ. From what I can see, neither body does.

Putting `i` inside the `for` also narrows its scope. Each loop already had its own counter in its own block, so the two `i` names never clashed, but I still need to check that nothing after either loop reads `i`. The parallel-array access through `inScopeNs[i]` stays as it is. Existing tests on namespace prefix resolution, for both empty and non-empty attribute lists, should pass unchanged.